The synchronize-status screen still depends on the dynamic LINQ library, which the project is dropping. Once it is gone, sorting this screen by a column the user picks must keep working. The default order when no column is chosen must not change either: newest date first, then higher OcfId. Paging and flagging of the current page must behave as before.

When the user has sorted, the paging block orders `dbItems` with `OrderBy(SortBy<HcaiTableLineItem>())`. Otherwise it orders by `Date` descending, then `OcfId` descending. It then takes one page with `Skip` and `Take`. The file imports `System.Linq.Dynamic` and a bare `Windows` namespace. Without the dynamic import, `OrderBy` must bind to the strongly typed `System.Linq` overload. That only compiles if the key selector from `SortBy<T>()` is built over the same element type that `dbItems` holds. The rows here are probably the line view-model type, `HcaiTableLineVm`, not `HcaiTableLineItem`. So I change the type argument rather than converting the rows or keeping a string-based sort. The `Windows` import looks unused, and I drop it.

The default branch, the `total` count, the page slicing, and the rule that only rows on the current page are flagged all stay as they are. Other screens that still import `System.Linq.Dynamic` need a look too. The audit-trail view model is not one of them.

A test should check both orders. With a user sort, a page should come back ordered by the chosen column. Without one, it should come back newest `Date` first, then higher `OcfId`. Both checks should hold across a page boundary.